The drag-and-drop handler for inventory and weapon slots is hard to follow because several locals have names that say nothing or mislead. One is called `transform`, the same name as the component's own property. One is called `currentItem` even though it holds the previous main weapon, which is easy to confuse with `itemInfo.currentItem` nearby. Others are numbered, like `inventorySlotForItem2` to `inventorySlotForItem4`. I want these locals to have names that say what they hold, so the swap and stacking logic can be reviewed and changed safely. Behaviour must not change at all.

Start-up finds a child named "Black Tag" and, if it exists, takes its UIButton as `blackTag`. The lookup result is stored in a local called `transform`. That compiles, but it sits right next to `base.transform` and reads as if it were the component's own transform. I'll call it `blackTagTransform` so the two can't be mistaken for each other.

The main-weapon swap is the most misleading spot. The code takes the dragged weapon and reads the character's current `mainWeapon` into a local named `currentItem`. It sets the dragged weapon as main and writes the old one into `weaponsList[weaponIndex]`. Then it calls `this.itemInfo.setItem(currentItem)`. `ItemInfo` has a `currentItem` member used all over this class, so that call looks like it puts the slot's own item back into itself. In fact it puts the weapon that was just displaced into the slot the drag came from. Naming the local `previousMainWeapon` makes the swap read as a swap.

The numbered names come from the same helper, `getInventorySlotForItem`. In the offhand replacement branch the result is the slot of `previousOffhand`. That slot is cleared before the item is deleted, so `previousOffhandSlot` fits. In the two inventory-drop branches the result is the existing slot the incoming item should stack into. When it is -1, one branch falls back to placing the item at `targetInventoryIndex`. The other shows the "cannot carry more" text and voice line. Otherwise the quantity is added to that slot, and if it differs from the target, the stack is moved to the target and the old slot is nulled. `stackSlot` describes both uses.

I'm not restructuring the methods, even though pulling out a swap helper or a stacking helper would shrink them. The aim is to make the current logic readable before anyone changes it. A rename-only pass can be checked line by line for equivalence, and a restructure could not. For the same reason I'm leaving the numeric `showPanelTextNoBorder` argument, the SFX index, and the control flow alone.

Reusing `stackSlot` in two places needs care. C# rejects a local whose name matches one declared in an enclosing block, but it allows the same name in separate sibling blocks. The two declarations sit in different branches of the drop logic. I still need to confirm that neither is nested inside the other's scope, and that no enclosing scope already declares `stackSlot`, `previousMainWeapon`, `previousOffhandSlot` or `blackTagTransform`. The compiler will catch any clash. Every use of each old name has to be renamed, including the index reads and writes in the stack-merge branch and the `!= -1` / `== -1` checks, so none is left pointing at a removed name. Nothing outside this class should be affected, because only method locals are renamed and no fields or signatures change.

A test should show behaviour is identical in each touched path. Dragging a weapon onto the main slot should make it `mainWeapon`, put the old main weapon into `weaponsList[weaponIndex]`, and show the old main weapon in the source slot. Replacing an offhand should clear its inventory slot and delete it. Dropping a stackable item should add to the existing stack and move it to the target index when the indices differ, and take the not-found paths when no stack slot exists. The black tag button should still be found when the child exists and stay null when it doesn't.